In the Rengar buff registration code, the local wrappers for the Hunt speed buff and the Savagery empowered speed buff are named as if they were walk-speed buffs, and the second one only carries a "2" suffix. Rename them so each name says which buff it wraps, for readers and future maintainers.

The method builds two BuffDefs, moveSpeedBuff and savageryBuff. It wraps each in a CustomBuff, passes the wrapper to R2API.BuffAPI.Add, and stores the BuffDef in a static field, HuntSpeed and SavageryEmpSpeed. The wrappers are called walkSpeedBuffCustom and walkSpeedBuffCustom2. That is misleading: the first wraps moveSpeedBuff and the second wraps the Savagery buff, which is not really a walk-speed buff at all. A numbered suffix also hides which buff the variable belongs to.

I will name each wrapper after its BuffDef, moveSpeedBuffCustom and savageryBuffCustom, so the link is plain. Both are locals used only in the Add call right after their declaration, so nothing else has to change. The registration order, the BuffDef fields and the static assignments stay exactly as they are. Behaviour does not change, so no new test is needed. A build, plus a check that both buffs still register, is enough.